The Users view formats per-process memory, per-user totals and the overall users memory summary through a byte-formatting helper that doesn't match what the rest of the window uses for storage sizes. The Users view should use the same shared storage formatting as the rest, so sizes read consistently.

Right now this Users code calls FormatBytes in three places: for each UserProcessRow's memory text, for each user row's total memory, and for the UsersMemoryText summary, which sums MemoryBytes across rows. The partial MainWindow class is being reorganised, with UserRow moved and helpers like Set and ResolveHardwareName renamed, so FormatBytes is probably no longer the helper the rest of the window relies on. I'll point all three call sites at FormatStorageBytes. That keeps the raw byte values (memory, totalMemory, MemoryBytes) untouched for sorting and summing, and only changes how they're displayed. I won't introduce a local wrapper, since a single shared formatter is the point.

I still need to check that FormatStorageBytes exists with a signature that accepts a long. I also need to check whether anything else in the class still calls FormatBytes. A test should pin down that the process row, the user row total and the summary text all produce the same formatted string for the same byte count.